The settings classes only cover ESEC versions 4.1 and 4.2. Settings for versions 4.0, 4.3, 5.0 and 6.0 have no matching type. Users running those ESEC versions cannot have their settings, including the list of XML files, stored and read back the way 4.1 and 4.2 settings are. The goal is to support each of these versions in the same way as the existing ones, so that any of the six versions can be selected and saved without special handling.

Right now each supported ESEC version gets its own serializable class derived from ESECSettingsBase. Examples are ESECSettings_420 and the 4.1 class. Each one sets Version in its constructor, starts m_xmlFiles as an empty list, and exposes it through a public XmlFiles property with a getter and setter. There is no such class for 4.0, 4.3, 5.0 or 6.0, so those versions have nothing to hold their settings.

I am following the existing pattern closely. I will add ESECSettings_400, ESECSettings_430, ESECSettings_500 and ESECSettings_600. Each sets Version to "4.0", "4.3", "5.0" or "6.0" and has the same XmlFiles list. Moving XmlFiles into the base class would remove the duplication, but it would also change the shape of classes that are probably already serialized. I am not doing that refactor here; new per-version classes keep the existing versions untouched. The Serializable attribute and a public parameterless constructor stay in place for XmlSerializer-style persistence. The constructor must initialize the list so that XmlFiles is never null on a fresh instance.

Any code that maps a version string to a settings type still needs a look. This includes a factory or switch, and possibly XmlInclude attributes on the base class. Without an update there, the new types may never be created or may fail to deserialize. A test should build each new class and check that its Version value is correct and that XmlFiles starts empty and not null. It should also round-trip each one through serialization with a few XMLFileInfo entries and confirm the list comes back intact.